The event broadcasting class under Assets.Scripts.GlobalScripts.Broadcasting raises each of its events from a one-line guard: the null check and the handler call share a line, with no braces. This is inconsistent with the braced style used elsewhere and makes the methods harder to read, step through in a debugger, and extend without mistakes. Every event-raising method in the class, including the quest, enemy-death, mission, pickup and tilt events, should use the project's braced style. Behaviour must not change: the same events fire with the same arguments and in the same order.

Right now every raising method in this class, from QuestObjectiveTriggered through TiltUpAreNotReadyAnymore, uses the same pattern. It checks whether the delegate field is non-null and, on that same line without braces, invokes it with `this` and an argument object: QuestInteractionEvent, EnemyDiedEvent, MissionEvent, the passed-in InteractionEvent, or EventArgs.Empty. It works, but it is the classic unbraced-if shape. Nothing in the method body marks where the guarded statement ends, so anyone who adds a second statement under the check can easily leave it running unconditionally. EnemyDied already has an unconditional call to QuestObjectiveTriggered right after its guarded call. That is exactly the kind of spot where a reader has to stop and confirm which line the condition covers.

My plan is to give every one of these ifs a braced block and put the invocation on its own line. I am deliberately not moving to the null-conditional `?.Invoke` form or copying the delegate into a local first. The null-conditional form would also change how the code reads and how it behaves under concurrent unsubscription. It may also depend on the C# language level the Unity project compiles against, which still needs a check. This task is about consistency, not semantics, so the field is still read twice, exactly as it is today.

The main edge case is EnemyDied. Its QuestObjectiveTriggered(QuestType.ENEMY_KILLED) call has to stay outside the new braces. It must keep firing whether or not anyone listens to EnemyDiedEventHandler, and it must still run after that handler. The other methods have a single statement each, so wrapping them is mechanical. The summary comment above EnemyDied stays as it is. Other files in the project probably have the same one-line guards, and it is worth going over them in the same pass so the style really is uniform, but I won't assume which ones.

Since nothing observable should change, tests only need to pin down behaviour that already holds. Each method invokes its handler when one is subscribed and does nothing when none is. EnemyDied raises EnemyDiedEventHandler with the given position and type, and QuestInteractionEventHandler always receives ENEMY_KILLED, even when EnemyDiedEventHandler is null.